In the export screen, many handler names are generic or point to the wrong format. Examples are ShowExportMenu, ShowReportMenu, StartExport, RunExport, RunPointExport and RunMeasBookExport. In the format switch, the NETCAD case calls a method named for MicroStation, and the MicroStation case calls one named for Latvia. Because of this, it is hard to trace which code serves which export format, and it is easy to edit the wrong one. Every export entry point and its callbacks should carry the name of the format it serves. What each export does must not change.

MainExport is a partial class split across several files. Each export format reaches its work through a chain. A switch case calls a start or menu method, which may open a DialogMenuList. That method builds a ProgressDialogTask with a main proc and a completion proc. Most of the names in these chains say nothing about the format. For N4CE, StartAlternateExport runs RunMeasBookExport and completes in OnExportCompleted. For KLI, ShowExportMenu hands the picked index to StartExportTask, which runs RunPointExport and OnPointExportCompleted. For LSS, ShowReportMenu hands the picked index to StartExport, which runs RunExport and OnExportComplete. In other cases the name points to the wrong format. EXPORT_NETCAD calls StartMicroStationExport, EXPORT_MICROSTATION calls StartLatviaExport, and EXPORT_VZD_LATVIA calls StartAlternateExport2.

The main problem is that the names no longer match the formats. Because the class is partial, OnExportCompleted and OnExportComplete both exist, in different files, for different formats. The region comment for N4CE even has to explain that its callbacks are "defined outside this region". A reader who searches for "Latvia" lands in the MicroStation case. That misleads people, even if every path works today.

My plan is a pure rename, and the rule is to name each handler after the format in its switch case. The N4CE chain becomes StartN4ceExport, RunN4ceExport and OnN4ceExportCompleted. The KLI chain becomes ShowKliMenu, StartKliExport, RunKliExport and OnKliExportCompleted. The LSS chain becomes ShowLssMenu, StartLssExport, RunLssExport and OnLssExportComplete. For the swapped names, NETCAD will call StartNetCadExport, MicroStation will call StartMicroStationExport, and Latvia will call StartLatviaExport. HandleExportButton, the MessageWarningOK callback for EXPORT_1200_TOPKO, becomes StartTopkoExport. I also rename the "Alternate export" region to match. I am not merging any handlers or changing their signatures. Some of them look alike, but that is a separate task, and a rename is easier to review if no bodies move.

The risky part is the swap between names that already exist. StartMicroStationExport and StartLatviaExport are both defined today, so I can't rename one onto the other in a single step. I have to move each body to its new name and check that each switch case still reaches the same body it reached before. Only the name should change, not where a case leads. I need to check the handler files for the Latvia, NETCAD and MicroStation bodies carefully when I do this.

Several references are not plain calls. StartKliExport and StartLssExport are passed as method groups to DialogMenuList. The run and completion methods are passed as method groups or wrapped in ProgressDialogTaskMainProc and ProgressDialogTaskCompleteProc. The compiler will catch a missed reference in any of these. It will not catch comments, and several comments name the old methods. These include the note that the menu ids go to StartExportTask and that the index is parsed back in RunPointExport. They also include the "Unlike ShowExportMenu" remark, and the MGEO comments that compare against StartExport and RunExport. All of them have to follow the new names, or they will point at methods that no longer exist.

Tests should show that behavior does not change. The KLI and LSS menus should still offer the same two items with ids 0 and 1, and still forward the index as a Java string. Each switch case, especially NETCAD, MicroStation, Latvia, N4CE and 1200 TOPKO, should produce the same output as it does today. Success and failure should still lead to the same closing, share screen or toast. If any of these differ after the rename, a body was moved to the wrong name.